The scripted host's command line can print the scene tree, press keys and place parts, but it cannot press a UI button. The updater tests need to confirm or cancel the update window (for example its ModalWindow/Confirm and Cancel buttons) by giving the object's scene path. The command should report whether anything responded and then let the game run a frame so the result is visible.

The command dispatcher handles "tree", "key" and a few others, and anything it does not know falls through to "unknown command". Nothing in it lets a script act on a UI object. I'll add a "click" command that takes everything after the first space as a path. It looks the object up with GameObject.Find, rooted with a leading slash, and calls OnPointerClick on each IPointerClickHandler on that object. I'm not doing a real raycast from screen coordinates, because the host probably has no meaningful screen layout, and a path is what tests already get from "tree". Handlers on a Behaviour that is not active and enabled are skipped, since a real click would not reach them either. The PointerEventData gets a null event system, which should be fine for simple button handlers.

Edge cases: the path can't be found, or the object has no active click handler. Each gets its own message ("not found" or "nothing to click at"), so a test can tell them apart from "clicked". After the handlers run, one Player.Frame() lets state changes settle. A test should click Cancel on the prompt and check that the state returns to Idle and the ModalWindow is gone from the tree.